When an object in a scene file points at a bone through ParentItem or TargetItem, the loader does not reliably land on the right bone. A bone id carries both the bone's number and the number of the object that owns it, and both have to be honoured. References from an object to a bone on an earlier object, not the most recent one, need to resolve correctly. A MorphTarget line on an object should resolve to the item it names. Separately, calling Equals on an item index with null or another type throws instead of returning false. That makes indexes unusable as keys in lookups that mix types.

Right now ItemIndex.Equals throws an InvalidCastException whenever it gets anything that is not an ItemIndex, null included. Its own comment admits this rules it out for lookups that hold mixed types. Bone references from bones already resolve in the existing test: ParentItem 40010001 lands on bone 1 of object B. But a 4-prefixed id read while the current item is an object is the case I need to get right. Judging by that existing case, the id reads as a leading 4, then three hex digits of bone number followed by four of object number. So 40010000 means bone 1 of object A, even when B is the last object loaded.

I plan to have the parser remember, for each bone reference, which object it names, keyed by the referring item and the field. The reference can then be turned into a real bone index once the bones are known, and the owning object does not have to be guessed from parse position. Because that table is a Hashtable, key comparison goes through Equals. So Equals has to return false for null or foreign types rather than throw. The existing behaviour that two default values compare equal under Equals, unlike ==, stays. MorphTarget on an object also needs its own handler that resolves to an item index the same way ParentItem does for object ids. I should probably check the other item fields that take ids, such as TargetItem, for the same handling.

The tests should pin the following. A null object with MorphTarget 10000000 resolves to the mesh's ItemIndex, and mesh.ItemIndex.Equals(null) is false rather than an exception. Null C, written after B's bones, with ParentItem 40010000, resolves to items[2], which is A's second bone and not one of B's. Its TargetItem 40000001 lands as RotationTarget on items[4], B's first bone. Together these show that the object half of the id is used rather than the current object.